The text fill kinds go by names that no longer fit what they look like. "Linear", "Islands", "Check", "Geometric" and "Picture" should become Gradient, Glitter, Diamonds, Hologram and Image. Each fill must render exactly as it does now, so the code and the rest of the app name them the same way.

Today the text renderer switches on `FillKind`. A `Linear` fill builds a gradient along `fill.Angle`. The `Islands`, `Check` and `Geometric` fills share one branch: it asks `Surface` for a texture bitmap and tiles it with a cell of `Math.Max(0.05, fill.Grain * sizeMm)`. `Surface` also forces the colour to 0 for `Geometric`, because that texture carries its own colours and ignores the chosen one. Nothing is broken in how these draw. The names simply describe the wrong thing, and `Picture` is a poor word for an image fill. I am renaming the enum members and leaving every branch's behaviour alone. The colour override has to follow the texture: it belongs to `Hologram`, not to whatever takes the old slot.

The page view checks `FillKind.Picture` to choose the cover drag and the image-adjust path, so those checks become `FillKind.Image`. Other files that use the enum probably need the same treatment and still need a look. The risky edge is persistence. If saved documents store fill kinds by name, old files will stop loading unless the old names are still mapped. If they are stored by number, the member order must not change. I still need to check which applies. A test should pin that each renamed kind yields the same brush as before, and that `Hologram` still drops the user colour.